In the purchase pages, several local variables have misleading names. In the detail loader, the variable holding each control's ClientID, later used as a column key, is called `qid`, and the row is `drow`. Rename these to describe what they hold so the code reads clearly, without changing behaviour.

The loader runs one query that fetches the list row and its details. It takes the first row of the first table and walks the controls in `pnl1`. For each control it copies `c.ClientID` into `qid`. For labels, a `dt_` prefix is stripped and the value is formatted as a date. Other labels get the raw value with `<br>` turned into line breaks. `qid` suggests a query id, but it actually holds the control's client id, which doubles as the column name. So I'm renaming it to `name` and renaming `drow` to `row`. This is purely a naming fix. The lookup and formatting logic, the silent catch around date parsing, and the query stay exactly as they are. I'm not restructuring anything.

The same cleanup applies elsewhere in the purchase pages. In the delete handler, a parsed id is misleadingly called `sql`. Elsewhere there are `price` for a summed amount, `tmp_path` for a file name, `n` and `ds2`. Since nothing observable changes, the test is simply that the detail page still fills its labels and date fields exactly as before.